The level-loading code in GameManager names its locals `str`, `str3` and `config3`. These names say nothing about what the values hold, which makes the branch between normal levels and the mini-game hard to read. Give the locals descriptive names so a reader can follow the path building and config loading at a glance. Behaviour must stay exactly as it is today.

When `currentLevel` is below 15, the method turns `currentLevel + 1` into a string, adds a leading "0" if it is a single digit, and builds a Resources path under "Levels/" plus the environment name plus "/Level_". Otherwise it builds a "/MiniGame" path, loads a MiniGameConfig, passes it to `SceneHelper.CreateMiniGame`, and sets the level time from `m_gameTime`. Nothing is wrong with that logic. The trouble is that `str` hides that it is the zero-padded level number, and `str3`/`config3` suggest numbered siblings that do not exist. I'll rename them to `levelNumber`, `path` and `config`. Reusing `path` in the else branch is fine because C# scopes each branch block separately, so it does not clash with the `path` in the if branch. I'll take the same descriptive-name approach in FontManager and ElementsManager so the style is consistent.

This is purely a rename. The padding check (`Length < 2`), the string concatenations, the `< 15` bound and every call must stay character-for-character the same. A quick check should confirm that level 1 still resolves to "Level_01" and level 10 to "Level_10", and that the mini-game branch still loads and sets its time. A compile should show there are no shadowing conflicts.